Drivers and protocol code being ported into this codebase refer to data types by their own names, such as the Ekl-prefixed ones and VtSInt8, VtUInt32 and VtRFloat, and to a raw data block type. VTTypes does not know these names, so that code does not compile. The enum should accept those names as equivalents of the existing types, so the code builds without being rewritten.

VTTypes already lists the VarEnum-based types, including the combined UI1Arr of 8209, which is the byte type 17 plus the array flag 8192. What it lacks is the vocabulary the drivers use. For example, the GCI helper that sizes block data slots switches on VtUInt8, VtSInt16, VtBool and VtRFloat. I add these names as aliases of the existing members, not new values, so a cast from a ushort still lands on the same case labels, and every existing switch keeps working. Eklsbyte maps to UI1Arr, which looks odd for a signed name, but that is the meaning those callers expect. CanBlank is a genuinely new value, 65, which is VT_BLOB.

One thing to watch is that, because the aliases share values, any switch that lists both an alias and its base member for the same case would be a duplicate-case compile error. Enum.ToString and Enum.GetName also become ambiguous for aliased values, so any code that logs or round-trips type names still needs a look. The error-class enum needs the same kind of aliases. A test should check that each alias equals its base value, and that GciService.GetSizeByVt returns 1, 2 or 4 for the listed types and 0 for the rest.